The lexer drops the dot that follows a number. For input like "5.x", where a number is followed by a dot and a non-digit (for example the key.cjl*-style array reference form), only NUM 5 is returned. The DOT is lost, so the parser never sees the reference. The token stream should be NUM, then DOT, then whatever follows, with nothing skipped.

When the number-reading code sees a '.', it consumes it with ReaderRead() and then checks the next character. If that character doesn't continue the number, it builds a DOT Token at Col-1 on the current line. But it can only return one token, the NUM, so the DOT is built and then thrown away. The existing comment even says so. Since the reader has already moved past the dot, there is no way to push it back into the input.

The smallest fix is a one-slot buffer. I'll add a pendingToken field, set it when the DOT is built, and have Next() check it first, returning and clearing it before reading any more input. That keeps the NUM path unchanged, and the DOT still carries its correct column. I'll also update the comment to say the DOT is held for the next call.

A test should lex "5.x" and expect NUM 5, then DOT, then the identifier, in that order. It should also confirm that a real decimal like "5.5" still comes out as a single number, which probably depends on the else branch. It's also worth checking whether Next() at end of input returns the pending DOT for "5." as well.